In the button layout code, the variable holding half of the container's width is named `halfContainerRect`, which suggests it holds a rectangle. Give it a name that says it is half the width, so the centering math reads clearly to future maintainers.

The layout code computes `halfWidth` from the button's width, rounded with `Mathf.RoundToInt`. Right beside it, it computes half of `containerRect.width` the same way but stores it as `halfContainerRect`. Next to `buttonContainerRect`, `labelRect` and `buttonRect`, that name reads like another Rect, even though it is a float holding half a width. In the `Align.Center` case, `containerRect.x + halfContainerRect - halfWidth` looks as though it mixes a rectangle into scalar math.

I'll rename the variable to `halfContainerWidth` so it matches `halfWidth`, and update its single use in the center-alignment branch. The value and the rounding stay the same, so layout behaviour does not change. This is a pure rename with nothing new to test. At most, a check that a center-aligned button still lands at the container's midpoint minus half its own width confirms nothing moved.